The test for dynamic URL updates only checks that the graph's channel eventually becomes ZDF. It does not check that the switch happens asynchronously. The test should also confirm that, right after OnUpdateDynamicUrl returns on the platform's sync context, the channel is still DasErste. That way a regression to synchronous switching is caught.

Right now the test first triggers the "No provider!" error path and asserts the channel is still DasErste. It then calls DirectEngineApiBackApi.OnUpdateDynamicUrl with Zdf directly from the test thread and waits until EnAPI_Graph_GetChannel reports ZDF. That passes whether the channel change is applied inline or deferred. The ordering guarantee probably matters to callers, and nothing pins it down.

I'll move the call onto the platform's sync context with CPC.PlatformDepended.Sync.AsyncCall. Inside that same callback I'll read the channel immediately after the call and capture it in a local. If the update were applied synchronously in that context, the captured value would already be ZDF. Calling from the test thread would not prove anything, because work could race across threads. The existing WaitFor still waits for ZDF. Only after that do I assert the captured value equals DasErste, since by then the callback has certainly run, given that the channel only changes as a result of the call inside it. Waiting first also avoids reading an unset null.